In the alliance donation ranking window, tapping a second tab before the first tab's rank request has answered can leave the list showing the wrong rows. Only the last-tapped tab's results should be listed. Otherwise players see mixed or stale rankings after switching tabs quickly.

The existing test taps the weekly tab, checks that "Alliance:getRank" is sent, and checks that SelectedIndex becomes 1. It never covers two requests in flight at once. When tab 2 and then tab 0 are tapped in quick succession, both answers come back. If the window fills the table on every answer, the rows in tableContainer can end up belonging to the older tab or piling up. What I need to pin down is that the AllianceDonateRankItem count reflects only the final tab's answer.

To wait for both answers without relying on timing, I'll attach a temporary listener to the "Alliance:getRank" port through MessageHub.inst.GetPortByAction and AddEvent. I'll count payloads, wait with BootTests.Until until two have arrived, and then remove the listener so later tests aren't affected. The expected row count of 2 probably matches the fake data for that tab, and I still need to check that. The window code may need a guard against answers that arrive late.